Cancelling the factoring authorization dialog, opened from the "within days guarantee" payout option, should leave the screen with no payout preference selected, and the submit button should stay disabled. At present, cancelling does not clear the choice to "nothing chosen", so the form can end up in an incorrect state after a cancel.

HandlePayoutPreferenceWithinDaysGuaranteeButtonClicked sets the preference before the dialog opens. When the user cancels, HandleCancelFactoringAuthorization assigns PayoutPreference.Unknown to ViewModel.PayoutPreference. The doc comment above the click handler says cancelling resets the preference so that the radio buttons clear through HandlePayoutPreference. The view model probably treats "no choice" as null, and the submit-enabling logic and radio-button clearing likely depend on that. An enum member like Unknown does not count as "not chosen", so the state after a cancel is wrong. I still need to check how the view model and HandlePayoutPreference treat each value.

The fix is to assign null on cancel instead of inventing or reusing a sentinel value. I also need to update the doc comment, which says the preference resets to None, so that it says null. Other places that still compare against Unknown are worth a look. A UI test should tap PayoutPreferenceWithinDaysGuaranteeRadioButton, then CancelButton, and assert that SubmitButton is shown as disabled.